The Call Stacks view's "Copy Call Stack" command builds its clipboard text with its own copy of the loop that the call tree view already uses. We want both views to produce the copied call stack from one shared place, so they stay the same and future fixes apply to both.

Right now `GetCallStack` in `TraceView` is private and takes only a `CallTreeNode`. It walks `Parent` links and appends each `Name` on its own line, stopping before the root, whose `Parent` is null. The Call Stacks view's `itemCopyCallStack_Click` repeats that exact loop for `CallTracing.CallNode`. The two node types probably share no common base exposing `Name` and `Parent`. Changing that hierarchy would reach further than this fix needs, so I'll make `GetCallStack` internal and have it take an `object`. It runs one loop per type, using an `as` cast for each, and only the loop that matches the row's actual type does any work.

If the argument is null or some other type, both casts come back null and the result is an empty string. The click handler already skips the clipboard when the length is 0, so that case stays covered. The handler now just calls `TraceView.GetCallStack(myCallTree.SelectedItem)` and passes the string straight through. The tests should check that the text is the same as before for both row types, with the root excluded, and that a null selection gives an empty string.